The internal hook every layout data class overrides to push its mappings into the layout graph is named kNoy and takes the unclear W3.xGf adapter type. That makes the code hard to read and to search. It should have a descriptive name and take the real generic graph adapter type, consistently across all layout data classes.

In this multipage layout data class, the override kNoy takes a W3.xGf<TNode, TEdge, TNodeLabel, TEdgeLabel> and registers identity id mappers for nodes (MultiPageLayout.NodeIdDataKey) and edges (EdgeIdDataKey). The name says nothing about what the method does, and the parameter type is written in two forms across the codebase, sometimes as W3.xGf and sometimes as bare xGf. I will call it Apply and type the parameter as zaldaNia.Layout.GraphAdapterImp246Generic, fully qualified, so that it reads the same in every namespace. The body stays as it is.

Renaming one override alone will not compile. The abstract base declaration has to change, and so does every other override: labeling, router, radial, grid, circular and anchoring, among others. Call sites that forward to nested data, such as ports.kNoy and layoutGridData?.kNoy, and helpers like xWGx and tWGE that take the adapter type also need updating. I still need to check that the new type matches what callers actually pass. Existing tests should show unchanged behavior, for example that the node and edge ids read back are the original objects.